The test point setup for the PAM receiver and generator diagram, and the zoom menu translation setup, still refer to names the shared framework no longer uses. Those are the old instrument flags Oscilloscope and Voltmeter, and the old menu item field previousViewMenuItem. The module needs to build again against the current framework, with test points 9, 10 and 11 still probeable by the oscilloscope and the RMS voltmeter, and with the previous-view menu item still translated.

Right now PrepareTps binds TestPoint_1, TestPoint_2 and TestPoint_3 to hardware test points 9, 10 and 11. Each one gets LVInstruments.Oscilloscope combined with LVInstruments.Voltmeter. The translation setup also passes this.previousViewMenuItem to languageProvider.SetTranslationID with key "LKEY2_68". The framework now probably exposes the instruments as OSCILLOSCOPE and TRMS, and the inherited menu item as PreviousViewMenuItem. Sibling modules are being moved to those same names. Some of them use DMM/Scope, and others use AnalogVoltmeter alongside CableAnalyzer. So every voltmeter-style flag folds into TRMS, and every scope flag into OSCILLOSCOPE.

I considered adding aliases to the enum so the old names keep compiling. I'm not doing that, because that keeps two spellings alive across many modules. Renaming at the call sites keeps the code in line with the framework. The test point numbers, the TP order and the call to base.PrepareTps after assignment all stay as they are. So do the translation key and the codeProvider/idProvider registrations. I still need to check that TRMS really covers what Voltmeter meant here, and not some narrower DC reading. I also need to search this module for any other use of the old names. A test should confirm that test points 9–11 report exactly the OSCILLOSCOPE and TRMS flags, and that the previous-view menu item picks up "LKEY2_68".